The import presenter still starts its background work the old way, by building a BackgroundCommand directly for both the import and the file analysis. Other presenters now start work in the view context through a shared builder. This one should do the same, so that completion handling behaves the same across presenters and the old construction path can be dropped.

At present ViewOnImport passes new BackgroundCommand(SimpleModel.Import) to BeginBackgroundCommand. ViewOnNew passes new BackgroundCommand(SimpleModel.Analyze, e.Data), and the command carries the file path as an argument. Both chain OnCompleted delegates that act on the view, and ViewOnNew checks a local copy of the view because it may close first. The export presenter is moving to BghInViewContextBuilder.FromBackgroundCommand, so I do the same here. Import converts directly because its method group fits the delegate.

Analyze is harder, because I see no overload taking extra arguments. I wrap it in a lambda that captures e.Data and ignores the argument array, which matches how the path was passed before. The OnCompleted bodies stay as they are. I still need to check that BeginBackgroundCommand accepts the builder and that the view-closed check still works. A test should confirm that analysis receives the chosen file and that completion handlers run on Completed.